The `F_StanyKont` form does not compile. Its calls to `lanroVio.CommonInfo.DataGridDoubleBuffered` for `dgMain` and `dgRazem` pass the flag under the argument name `doubled`, which the helper does not accept. Other forms pass the same flag under different names or in different call shapes. I want every screen to build and to turn on double buffering for its grids the same way.

In the constructor, `F_StanyKont` calls `lanroVio.CommonInfo.DataGridDoubleBuffered(dgMain, doubled: true)` and, further down, the same call for `dgRazem`. Other forms name that argument `doubleBuffered`, `isDoubleBuffered` or `DoubleBuffered`. One casts the grid to `Control`, and one calls `dgMain.DataGridDoubleBuffered(true)` as if it were an extension method. They cannot all match the real parameter name. I'd rather not guess which name is right and rename the parameter in the helper to fit one caller. The simplest fix that works for every caller is to drop the named argument and pass the grid and `true` by position. The shared helper stays untouched, and a later rename of its parameter can't break these forms again.

Nothing else in the constructor changes. Binding to `bs` and `bs1`, `AutoGenerateColumns = false`, and the header alignment and fonts stay as they are. The same two-argument positional form has to go into the other forms too. That includes one that passes only the grid and one that is still built on calls like `CommonInfo.LoginHasAppsRights` with named flags, which probably needs its own look. The check that matters is that the project builds and both grids here still render double-buffered.